Several methods in the BitBucket commit helpers use misleading or cryptic local names. The commit message and display-id lookups call the parsed commit JSON `pullRequestInfo`, and `CommitParents` uses `target` and `p`. Readers can mistake what data is being handled. The names should say what they hold, and behaviour must not change.

In the commit message lookup and in `CommitDisplayId`, the result of `GetCommitJSon` is parsed into a JObject named `pullRequestInfo`. That name looks copied from the pull-request code, because the object is really a commit and is read for "message" and "displayId". In `CommitParents`, the raw JSON string is called `target` and the parents token is `p`, which tells the reader nothing. I rename these to `commitInfo`, `rawData` and `parents`. That matches the `rawData` name the neighbouring methods already use, so the file reads the same way throughout. I am only renaming locals, and no types, JSON keys or return values change.

The same cleanup of cryptic locals (`x`, `c`, `parts`, `r`, `prsn`, `d`) is going on in other files, so this fits a broader pass. Each new name is local to its method, so there is nothing to collide with. No new test is needed. The existing behaviour of the message, display-id and parent lookups should still pass unchanged, and a plain build confirms that every use was renamed.